Saving an alert setting fails whenever its first or second value is unset. The value and comment fields already accept null and are stored as database NULL, but the first and second values are not. When either one is null, the save or update does not go through, so a user cannot store a setting that leaves one of those values empty. This happens on every save path: the plain update, the insert for a new setting, and the update after it. Null first and second values should be stored as NULL, just as value and comment are.

In this file, each save path builds a SqlCommand and adds its parameters with AddWithValue. The key and pageId parameters are passed as they are. The value and comment parameters go through a null-coalesce to DBNull.Value, and firstLimit and secondLimit are checked with HasValue and fall back to DBNull.Value. The firstValue and secondValue parameters have no such check and are passed raw. ADO.NET treats a parameter whose Value is C# null as not supplied, not as SQL NULL. With these two left bare, a null firstValue or secondValue probably makes the command fail with a missing-parameter error, or at least fail to write the row. That is why saving breaks only when one of these two values is empty.

The fix is to give firstValue and secondValue the same "?? (object)DBNull.Value" form that value and comment already use. The code shows a second pattern, the HasValue test used for the limits, but that one is for nullable value types. The null-coalesce form covers reference types and nullable value types alike, and it matches the lines next to it, so I keep that. Changing the parameter types, or skipping the parameter when it is null, would break the SQL text, which still refers to those parameter names.

There are three places with this gap. The first is the plain update, which reports success when at least one row changed. The second is inside the insert branch, whose comment notes the function returns there. The third is the fallback update, which returns ExecuteNonQuery() > 0. All three need the same treatment, or a null would still fail on whichever path it reaches. If any other method in the project writes these two columns, it should get a look too. The database columns also have to allow NULL; I still need to check the schema for that.

A test should save a setting with firstValue null, with secondValue null, and with both null. It should do this through both the insert path and the update path, then read the row back. The check is that the columns hold NULL and that the method returns true. A case with both values non-null should confirm that those are still written unchanged.